When companies or products are brought in through the spreadsheet import, a lookup that finds nothing is stored as NULL. A company whose country name does not exactly match a known country has no CountryID, and a product with no measurement type has a NULL MeasurementTypeID. We want these "no match" cases saved as 0. That is probably how such records look when they are created any other way, and it would mean code reading these columns does not have to handle NULL as well as 0. Exact matching of country names stays as it is.

Today the importer sets CountryID on SdAccounts only when the country text matches a known country exactly, and otherwise leaves it NULL. The header row, which gets read as a company, comes out with '-' in the IFNULL(CountryID,'-') check, and so does Beta, whose "south africa" does not match. Products behave the same way: the burger row has no measurement type and ends up with a NULL MeasurementTypeID. The cause is that the unresolved lookup is written as a database null and not as a zero id. I want the company and product import paths to write 0 when the lookup misses, while an actual match still gives the real id (Acme keeps 1, Gin keeps 1).

I could make country matching looser so that Beta resolves, but that is a separate behaviour. The test comment says a country name must match exactly, and I intend to keep that. Only the value stored on a miss changes. The barcode column is not an id lookup. Burger still has 600100, and Rum and Gin stay NULL, so I leave barcodes alone. I also keep Rum's MeasurementTypeID at 1. Before this goes in I still need to check a few things: whether the columns are nullable and what default they have, whether other import document types use the same pattern and should match, and whether any reader tests these columns with IS NULL. A reader like that would now see 0 and behave differently.

The tests should continue to query through IFNULL(…,'-'), because that is what separates 0 from NULL. They need to assert 0 for the header row and Beta, 1 for Acme, and 0 for Burger's measurement type, with Rum and Gin unchanged and barcodes still NULL where none was given.